On the first arrival in a session, the cover panel is shown, but the game state still gets forced to Task. The cover's own state should survive that first arrival. Only later loads of the scene should go straight to Task.

In Start, NGUI_CoverPanel checks NGUI_PanelManager.m_isFirstLogin to decide whether to show the cover. Further down, after the flag has already been cleared, it reads m_isFirstLogin again to decide whether to set NGUI_GameState.m_gameState to NGUI_EGameState.Task. The existing comment admits the problem: because the flag is already cleared, that check is true on every run, including the first. So the first arrival shows the cover, then gets its state overwritten with Task.

The smallest fix is to capture the flag in a local at the top of Start, before anything clears it, and test that local later. The alternative is to move the clearing below the state check, but that would change ordering for any code in between that might read the flag. That code still needs a look. A test should pin down two things: with the first-login flag set, m_gameState does not become Task, and with it unset, it does.